Several local names in the configuration-handling code no longer describe what they do. The finally-block helper is called MoveTempFile, but its job is to restore the backup and clean up the temp file. The variable that ReadFile deserializes into is called rules, but it holds a RuleSets. Rename both so readers are not misled. Behaviour stays the same.

In the write path, the finally block calls MoveTempFile(backupFile, tempFile) and then releases m_mutex. The name says "move," but the point of the helper is recovery after the write: it puts the backup back and gets rid of the temp file. Someone reading the finally block should be able to tell that without opening the helper. Before I commit to the new name, I need to re-read the helper's try block to be sure it really restores the backup and deletes the temp file. I'm going with a longer, more descriptive name rather than a short one, because the call site is where people will look. Also in ReadFile, the local rules holds a deserialized RuleSets, so I'll call it ruleSets.

Both of these are private, so the only call site for the helper should be the one in the finally block. I still need to search the project to confirm nothing else refers to MoveTempFile. This is the same kind of clarity cleanup as the renames elsewhere in the codebase. Because nothing changes in behaviour, the existing tests should pass as they are. If there is a test that interrupts a write and checks that the backup is restored and the temp file is gone, that is the test that pins this path down.